The null checks on Player.Me in BakingSceneTutorialFlow are cluttered with explicit casts to Object on both sides. They make the flow start and finish steps harder to read than similar checks elsewhere. The checks should read plainly and behave exactly as they do today.

When the flow starts, it shows the baking tutorial UI. Only when Player.Me is non-null does it hide the player object and enable flowGameObject. FinishFlowFirstStep does the reverse, and the cast-to-Object comparisons are pure noise. Player.Me is probably a Unity component, and an instance can be typed as a subclass. Even so, the C# compiler binds != to UnityEngine.Object's overloaded operator. So writing Player.Me != null keeps the "destroyed counts as null" semantics that the explicit cast gave. Switching to "is null" or "?." would quietly bypass Unity's lifetime check, which is why I'm avoiding those shorter forms.

The same cleanup belongs in the related files: flowAnimator in the step class, redundant casts in CustomSpawner, BakingProductsManager, BakingDayFlowManager and the cursor controller. A test should confirm that behaviour is unchanged. With a destroyed player, flowGameObject must stay in its current state. With a live player, the objects swap on start and swap back on finish.